Cloning a tag-grid row for Allen-Bradley tags, and for the other driver grids as well, loses the row's Item reference. That makes a copied row detached from the underlying tag it came from. Copies should carry Item along with the rest of the row's state so that operations on cloned rows keep working against the right tag.

Right now TagsGridABItem.Clone builds a new row through object-initializer setters. It copies Tag, Address, TagTypeIndex, SimulationTypeIndex, IsABLegacy, Quantity and OldTag. It deliberately skips Item, and its comment says so. A clone used for undo snapshots or copy/paste therefore has a null Item. Anything that later looks up the backing tag through the clone probably misbehaves. The fix is to assign Item = Item in the initializer, before OldTag, and drop the "Item is not copied" remark. The notification comment still holds, because the new object has no listeners yet.

The same gap exists in the sibling grid item classes (BACnet, MQTT and the others), so they get the same assignment. One of them also gets its missing SimulationTypeIndex. I'm also fixing the Item setter there, which calls SetChanging("Address") when it should say "Item". A test should clone a row with Item set and assert that the clone refers to the same Item and that the other fields still match.